The OnRender code in the Glide controls is full of casts that do nothing: literal channel values are cast to byte, and values already in the target type are cast again. There are also extra parentheses around arguments. This clutter makes the drawing code harder to read. It should be tidied with rendering left exactly as it is today.

In this control's OnRender, the two brushes are built with Color.FromArgb((byte)alpha, (byte)128, (byte)128, (byte)128) and the same for 255. Constant ints that fit in a byte convert implicitly, so those literal casts are noise. The (byte)alpha cast has to stay because alpha is not a constant. The FormattedText call wraps its font size as ((int)gfont). The (int) conversion itself probably matters for the size, so I keep it and drop only the outer parentheses. This is a readability cleanup and nothing more.

The same pattern appears elsewhere, so I am making the same cleanup in those places. A sibling control has the identical brush code. The slider's tickSize divides lineSize with a (double) cast, which can go only if lineSize is already a double, so I still need to confirm its type. The progress bar and image code each have a second cast in a division where casting one operand already forces floating-point. A test should confirm that the colours, text layout and the NaN case when lineSize is 0 all render as before.